The sprite-atlas manager tracks whether its atlases have finished loading in a field misspelled `isCompelete`. It sits among other misspelled names being cleaned up across the project. It should read `isComplete` so the readiness check is easy to find and understand, with loading and lookup working exactly as before.

This class loads three sprite atlases in order: `_atlasIcon`, `_atlasUI` and `_atlasBG`, each through `Peach.LoadAsync`. After the last load it sets a private flag, and `GetSprite` returns null until that flag is true. The flag is spelled `isCompelete`, which is only a typo. It matches the other misspellings being fixed elsewhere in this cleanup, such as `FuctionOff`, `OnCLickLastPage` and `sdkBridgeManger`. A misspelled name makes the code harder to search and read, and it invites copying the typo into new code.

The fix is a straight rename to `isComplete`, with no change in behaviour. The flag is private, so its uses are probably limited to this class: the declaration, the assignment after loading, and the guard in `GetSprite`. A project-wide search is still worth doing to catch any stray reference. I am not changing the loading order or the early-null guard. A test only needs to confirm two things: `GetSprite` returns null before loading finishes, and it hands back sprites afterwards, both the same as now.